After logging out, the main form's status bar still shows the previous user (for example "admin") while the login panel is back on screen. Logging out should clear the status bar, so nobody sees a stale session or assumes someone is still signed in.

The status label is filled in at login and probably never reset afterwards. Logging out goes through focusLogin, which sets LoggedIn to False, shows loginPanel and hides the menu strip and data migration controls, but it leaves statusLabel.Text alone. The fix belongs in focusLogin: clearing the label to an empty string there covers every path that returns to the login panel, not only the logout menu item. Other callers of focusLogin probably expect a clean screen anyway, but I should check them.

The existing shell test already logs in as admin against a fresh school database. I'll extend it to assert that the status label contains "admin" after login, then call MnuLogoutClick and assert that loginPanel is visible and the label no longer contains "admin". The profile falls back on a stamp image. Application.StartupPath points at the test runner's folder, so in the test I set DBmodule.imPath to the images folder beside the test assembly before showing the form.